The Tx9100 tier code no longer builds. The method that decides whether talkgroup encryption applies to a network calls a bare `Support(tier)` that no longer resolves. It should compile again and give exactly the same result, so the encryption logic for trunked networks keeps working.

The method reads the IPBM network table. It returns true only when two things hold. First, either `ignoreTrunkingKeyRequirement` is set or the trunked network's `ValidateForTrunkingKey(tier, false)` passes. Second, the `DSDBM_NETWORK_APCO_USE_TG_ENCRYPTION` field for the record equals 1. The problem is the unqualified `Support(tier)` call, which probably relied on a member or import that no longer supplies it. Everywhere else in the `Tiers.Tx9100` namespace the same support object is reached through `TierSupportHelpers.Support(tier)`. I qualify the call that way instead of adding a local `Support` wrapper, so this file matches its neighbours and there is no second path to the same object.

Nothing else in the expression changes. The `||` still short-circuits, so when the ignore flag is set the support lookup is never evaluated. This is part of a broader build cleanup: other Tx9100, T8200 and Common files are being fixed for qualification, casts and argument mismatches in the same pass. A test should confirm the project compiles and pin down the truth table. With the ignore flag set, the result follows only the encryption field. Without it, both the trunking-key validation and the field value of 1 are required.